When a user cancels an audit prévoyance calculation or a statut rémunération calculation, the HTTP call to the API keeps running until the server answers. Cancelling should stop the in-flight request right away, so the UI stops waiting and the work is not wasted.

Both calculation methods start a stopwatch and then await client.PostAsync against Settings.Default.AuditPrevoyanceCalcul or Settings.Default.StatutRemCalcul. Neither call gets the cancellationToken that is in scope. So a cancellation only takes effect, if at all, after the response is back, and a slow calculation holds the caller for its full duration. The simplest fix is to use the PostAsync overload that takes a token and pass cancellationToken to it. That aborts the request itself. Checking the token before or after the await would still leave the socket waiting.

Once the token reaches the request, cancelling raises an OperationCanceledException (TaskCanceledException) out of the await, instead of producing a response. That exception leaves the using block before IsSuccessStatusCode is read. I still need to check how the surrounding code and its callers treat that exception, so that a user cancel is not logged or shown as an API failure. It also needs checking whether the same token should go to reading the response content. A test should use a handler that delays, cancel the token, and assert the call ends promptly with a cancellation exception, for both endpoints.